When the conversation GUI is not at the top-left of the screen, dialogue options are laid out wrongly. The text area for options grows by the GUI's own offset, so options spill past the GUI's right and bottom edges. Option buttons also come out taller than their text, and centred option lists are shifted. Moving the conversation GUI, for example setting its x to 40, should still keep every option button inside the GUI's rectangle. This applies both when a conversation starts from an interaction and when the options are set up directly.

Both places that prepare conversation options build `dialogueWindow` from `GUI_CONVERSATION`. The constructor is given x and y inset by `borderThingyness`, but the width and height come from `GUI_CONVERSATION.Right - borderThingyness` and `Bottom - borderThingyness`. Those are absolute edges, not sizes. At the origin the error only costs one border width. Once the GUI moves, the window grows by the full offset and wraps text past the GUI's edge. The right size is the GUI's `width` and `height` minus `2 * borderThingyness`, so the inner rectangle sits one border in from every side. Both builders need this fix, or only one path gets corrected.

The same mix of absolute positions and sizes shows up further down. `tempY` goes up by the measured height of each line, and it probably starts from the option's own absolute y. So `g.height = tempY - 1` is really a bottom coordinate, and the button gets taller the lower it sits. Subtracting `g.y` turns it back into a height. In the centralise branch, `totalTextHeight` is set from `tempY` and then compared with `dialogueWindow.Height`. I subtract `dialogueWindow.Y` so the offset uses the height of the text stack alone, not its screen position. I should check that `tempY` really starts from those origins in each function before I trust the subtractions.

A test should move the dialog GUI off the origin, say `x = 40`, and start a conversation by interacting with a character. It then asserts that every entry in `GUIButtonsDialogue` lies inside the GUI's rectangle. After that it runs `InitSetupConversation` directly with the same assertion, so both layout paths are covered. Because `GUIButtonsDialogue` is static, the test has to clear it afterwards so the next test does not inherit these options.